When I run a task on only some of the computers in a group (for example 3 of 12) and the group has no task yet, the run has no task to belong to. Its results are probably lost or misattributed. A partial run should always get a proper task record, just as a whole-group run does.

Right now the run counts as whole-group only when totalCount equals computersCount. In that case checkWhole is set and the group task is reused, or created through insertIntoTask and insertIntoTaskToGroup. When only some computers are ticked, nothing touches this.taskId. If the group already has a task, that id carries over. If it has none, this.taskId stays -1, yet doThisTask and OnTaskComplete still rely on it. The per-computer runs then probably write against an invalid task id.

I'll add an else branch that fires only when this.taskId is still -1. It creates one task for the whole run and links it to the group. I'll pass computersCount as its count, not totalCount, since probably only the ticked machines take part. I'm keeping the existing-task case as it is, so a partial run still goes under the group task. I'm also keeping the counter reset before queueing. I still need to confirm that OnTaskComplete's last-computer check and status totals match computersCount for this new task. A test should tick a subset of a group with no task and check that exactly one task and one task-to-group link are made, with that count. A second run should reuse that task instead of creating another.